In the retreat logic of RetreatStateNode, the local variable names suggest the wrong thing. The vector is computed as the head's future position minus the main snake's head position, so it points away from the target. Yet it is named as if it were the direction to move. That makes the turn thresholds hard to read and easy to "fix" wrongly. The names should describe what the values really are, with behaviour unchanged.

The current code takes the snake head's WantedPosition plus the current direction as futurePosition. It takes the main snake's head WantedPosition as whereToGo. It then subtracts whereToGo from futurePosition and calls the result vectorToMove, normalizing it into normalVectorToMove. That vector points from the target toward our future head, so it is an offset from the target, not a movement direction. The names, plus "whereToGo" for what is really the thing we are fleeing, make the comparisons read backwards. For example, "turn left if the move vector's x is below 0.2" sounds odd until you realize the value is where we sit relative to the target. The comment about looser thresholds than in chase mode only makes sense with that reading.

I'll rename the pair to offsetFromTarget and offsetDirection and update the four uses in the Left/Right/Up/Down checks. The thresholds, the order of the checks and the HasHitCollider guards stay exactly as they are. GetNormalize01 is called the same way, so no outside code changes. I'm leaving whereToGo alone to keep this change small, though renaming it could be worth a separate look. Since this is a pure rename, there is no behaviour to pin down beyond existing retreat tests still passing. A test checking the chosen direction for a target on each side would guard against someone later misreading the sign.